When the PPS8 settings migration tool runs the migration, its calls to the web service have no bearer token, so the authenticated writes it makes probably fail. The tool should get its token the same way other parts of the application do, so the migration can finish its online steps. The startup code also still calls the application start through an old namespace path and needs to match the current configuration namespace.

Right now Application_Startup initializes the DispatcherHelper and starts the application through ASConfigurations.ASConfiguration.EApplication.StartApplication. Logging is then initialized, and the migration types are registered in the Unity container (reader, validator and handler). Nothing in that registration method gives the web service layer a token service. The migration's web writes therefore have no bearer token to send. In the other projects changing alongside this one, the ASDomains.ASConfigurations usings are being dropped, so I will call ASConfiguration.EApplication directly.

I will register the token service once, through WebServiceFactoryFacade.RegisterTokenService, at the end of the same registration method, next to the Unity registrations. That needs a using for SelnoTix.Foundation.ASWebServices. I am choosing a single startup registration over wiring a token into each handler because it keeps the facade as the one place where services are set up. One of the wizard tests sets up its control panel service through the facade in the same way. Registration happens after StartApplication, which I assume the token service depends on; that still needs a look.

A test should check that a migration web write, once startup is done, gets its token from the token service.